The LNB ottico property panel tests the LNB type against an enum that does not match the type the component record actually carries, so the title and the category caption cannot be worked out. The title should read "LNBs Monofibra" for the single-fibre ODU_32 unit and "LNB Ottico" for every other type. The category caption should read "LNB ottico" for the passive LNB and "Dati articolo" for all others.

Right now the panel builds its title and its crDatiArticolo caption by comparing this.property.DeLNBOttico.Tipo with TipoLNBOttico.LNBMonoFibra and TipoLNBOttico.LNBOttico, and it pulls that enum in through the Applicazione.Interfaces using. The Tipo on DeLNBOttico is probably of type Applicazione.Common.TipiLNBOttici, so those comparisons don't line up with the real type. I'll compare against the members of that enum instead. LNBMonoFibra becomes ODU_32, the single-fibre unit, and LNBOttico becomes Passivo. I still need to check that this mapping matches the enum's meaning. I'll write the name fully qualified. That way I don't add a using for Applicazione.Common, which would bring that whole namespace into scope next to the Nodes and Property namespaces already imported.

Once these comparisons change, the Applicazione.Interfaces using should no longer be needed. I'll drop it, but first I need to confirm nothing else in the file uses it. The logic stays as it is. Any type other than ODU_32 keeps the "LNB Ottico" title, and any type other than Passivo gets "Dati articolo". So I'll update the comment to name the new members. A test should go through each TipiLNBOttici value and pin down both the title text and the caption, paying particular attention to ODU_32 and Passivo.